cAdjustmentWatches calls the MakeDate and StringToLong helpers unqualified, relying on them being in scope as free-standing functions. The helpers now need to be reached through the shared utilities class, as other classes are being updated to do, so that this file keeps compiling and behaving the same.

Right now cAdjustmentWatches calls MakeDate(lDay, lMonth, lYear, lHour, lMin, lSec) when it builds a DateTime field value from parsed parts. It also calls StringToLong(arrKey(0)) when it splits a cache key on ":" to get the adjustment number. Both are unqualified calls. The same helpers are being qualified as cUtilities.MakeDate, cUtilities.StringToLong and cUtilities.StringToInt in cCustomerInfo and cDateRestrictionsRec. So these helpers probably now sit in cUtilities, and an unqualified call may no longer resolve.

I'll qualify both calls here and keep the arguments exactly as they are. The existing comment says that missing or unconvertible date parts reach MakeDate as 0, so the cUtilities version needs to handle zeros the way the old one did. I still need to check that. Any other unqualified uses in the project need to be found too. A test should build a cache key like "5:2" and check that the adjustment number comes back as 5, and that a date with some empty parts gives the same value as before.